The form in ZoneEye builds a settings repository in its constructor and holds it in a field, but nothing in the form appears to use it. This unused dependency makes the form harder to read and does extra setup work. It should be dropped so the form depends only on what it actually uses.

The constructor creates `_dbProvider` from `DatabaseFactory.CreateDatabaseProvider`. It then builds both `_logRepo` and `_settingRepo` on that provider, using `EvnoRio.Utility.DatabaseType`. I believe `_settingRepo` is never read anywhere in this class. Before I delete it, I'll search the whole file for every reference, including event handlers and the timer callback. Since it is a private readonly field, nothing outside the class can reach it. The only change is to remove the field and the line that assigns it.

I'm keeping `_logRepo` and `_dbProvider` as they are, because the form still uses them. Whether `SettingRepository` itself is used elsewhere in the project still needs a check, but this cleanup doesn't depend on it. There is no behaviour to pin with a new test. The one check is that the form still builds and its logging still works, which confirms nothing relied on the settings repository being created here.